In SQL Lab, when the only scenario is the original one and I type SQL into the editor, alternatives are not offered unless the original scenario already has stored SQL. Text typed into the original scenario should count as well, so alternatives can still be generated.

Right now HasScenarios turns true in three cases. One is when there is more than one scenario. Another is a single ad hoc scenario whose editor text is not blank. The last is a single original scenario where FCurrentSession.OriginalScenario.HasSQLText() is true. For the original case, only the stored text is checked. The SelectedScenario handling earlier in the method keeps the editor text as the scenario's AlternativeSQL. So when a user types into an original scenario with nothing stored, the typed text lives only there, and the check misses it.

The fix is to also accept HasAlternativeSQLText() on the original scenario, ORed with HasSQLText(). I could check IsSQLTextNotBlank instead, the same way the ad hoc branch does. But the comment promises that an empty editor still counts when stored SQL exists, and the ad hoc branch does not check the stored text. Checking both properties of the scenario keeps that promise and covers the typed text too.

I still need to confirm that HasAlternativeSQLText exists and treats whitespace the same way HasSQLText does. The comment needs updating as well. A test should cover three cases for a single original scenario: empty stored text with typed text gives true, stored text with an empty editor gives true, and both empty gives false.